Writing a DataTable to a database whose table doesn't exist yet never works: the table is not created, and the failure is only printed to the console. Numbers are written using the current culture, so on a German machine 49.95 reaches the SQL as "49,95". A row whose non-key columns are all null can't be updated, and GUID text columns are too short for the braced form we write. Worst, WriteData swallows every error, so callers think a failed write succeeded. Writes should create missing tables, use culture-independent numbers, skip rows with nothing to set, and report failures.

Right now CreateTable runs "CREATE TABLE name" with no column list. The engines we target reject a table without columns, so this throws. The catch prints the message and moves on, and the later column checks and writes then fail against a table that isn't there. The table-exists check has its own problem in the Access and SQL branches: it unboxes GetScalarValue with an (int) cast. If the provider returns COUNT(*) as any other integer type, that cast throws. I'll use Convert.ToInt32 so the check accepts whatever integer type comes back.

A table needs at least one column, and AddColumn already knows how to turn a DataColumn into an engine-specific type. So I'll give AddColumn an optional template parameter. Its default stays "ALTER TABLE {0} ADD {1} {2}". CreateTable will pass "CREATE TABLE {0} ({1} {2})" with tbl.PrimaryKey[0]. That creates the table with its first key column, and ColumnsExist adds the rest as it does today. Building a full CREATE TABLE column list would copy the type mapping or restructure it, and these writes don't need that.

The culture problem sits in the default branches of GetWhereClause, CreateInsertStatement and CreateUpdateStatement. Each one calls row[col].ToString(), which follows the thread culture, so decimals and doubles can come out with a comma as the separator. I'll switch all three to Convert.ToString(row[col], CultureInfo.InvariantCulture), which means adding the System.Globalization using. Strings, GUIDs and byte arrays have their own branches and keep their current formatting.

GUIDs go into the where clause with ToString("B"), which is 38 characters including the braces, and the insert path probably formats them the same way. The MySQL TEXT(36) and FoxPro CHARACTER(36) columns therefore can't hold them, so both become 38. Access and SQL Server use native GUID types and stay as they are.

CreateUpdateStatement skips null non-key columns. When every non-key value is null, or every column is a key, values is empty. values.LastIndexOf(",") then returns -1 and Remove throws. I'll return string.Empty in that case. Both WriteData loops will run ExecuteNonQuery only when the command text is non-empty, and the row is otherwise left alone. The empty result doesn't reach GetWhereClause, because the early return comes before it. Once that case is handled, both catch blocks in WriteData should rethrow after logging. Only then does a real failure, such as a value too large for the column, reach the caller. The finally block still closes the connection.

The test should start from a dropped MySQL table and set the thread culture to de-DE. It writes a row with a key, a decimal and a string, and reads the decimal back exactly, which covers table creation, the added columns and invariant formatting together. Next it nulls every non-key field of that row, adds a second row and writes again. The first row must stay as it was and the second must land, so names read back in id order give "Ann,Bob". Finally it adds a row with a decimal too large for the column and asserts that WriteData throws, which proves errors are no longer swallowed.